The question "does this object take a tap or a ray?" is spelled out twice in the player's command handling. Once for the press command and once in the local TakesTaps check. Callers should ask one question: does this object take pointer input at all. That way both places stay in step when the rule changes.

Right now the press command, after FindPath finds an active target, checks SendMouseEvents.TakesTaps(target) || SendMouseEvents.TakesRays(target) before it calls Press and runs a frame. The local TakesTaps(GameObject) helper opens with the same disjunction before it walks the object's components. Two copies of one rule will drift. So I want a single SendMouseEvents.TakesPointer that answers it, and both sites should call that. This follows the same clean-up that puts the repeated CanvasScaler setup in the scene builders behind ScaleCanvas.

TakesPointer has to return exactly what the old or did, so neither site changes behaviour. The component loop in the local helper stays as it is. Whether TakesTaps and TakesRays still have other callers, or can become private, needs a look in SendMouseEvents. A test should press an object that takes only taps and another that takes only rays, and check that both are still accepted.